The harness project won't compile. The sigil-draw scenario calls things this game doesn't have: ExpeditionRNG.OnDraw, HarnessContext.ActivateExpedition and RunExpedition, MetaProgression.Instance, Reset and GetMetaProgressionCap, and PartyMember.SetSigilsPerLevel, journeyData and formationName. The other harness scenarios need a build that compiles so they can run.

The Scenario coroutine in HarnessSigilDraws is written against an API this codebase lacks. Among the missing pieces are ExpeditionRNG.OnDraw, several HarnessContext members (ActivateExpedition, RunExpedition, UnlockedMembers, DrawSigilName, PauseResidentRng), MetaProgression.Instance, Reset and GetMetaProgressionCap, and PartyMember's SetSigilsPerLevel, journeyData and formationName. Each of these is a compile error, so nothing in the harness can build, including the newer scenarios such as the Flow State, party-wide Cure and Feint ones. Porting the scenario would mean designing expedition, meta-progression and sigil systems that don't exist, which is far outside the scope of a fix. Deleting it would lose the intent it records.

So I'll wrap only Scenario in an #if false block and add a comment naming the missing members. The helpers outside the block, QuietMember and WarriorPool, and the PoolSize constant stay compiled, because other code may still use them. Whatever registers HarnessSigilDraws.Scenario in the scenario list probably needs a look too, since that reference would break once the method is excluded. The real check is that the harness compiles and the remaining scenarios start.